The second player's setup menu still uses the old identifiers for scenes and input groups: a render-target scene type taken from the config parameters, and a "group 1 buttons" action group. Other screens, the game startup and the input reader are moving to one shared set of scene ids and action-group names. This menu needs to build and behave like them. It should draw on the screen scene, and player two should get GUI input while it is open.

Right now the menu's constructor takes its scene from CConfigParameters.ESceneType.RENDERTARGET2D. OnOpen turns on TAction.EGroup.GROUP1_BUTTONS for CReader.Second(), and OnClose turns it off again after UpdateRaceParams runs. Other code is being moved to ESceneId, with SCREEN as the final composited 2D scene that the bloom combine also uses. The input groups are being renamed too, so GUI is the group the first reader enables for menus. The old names are probably gone after that, so this file has to follow. I'm pointing the window at ESceneId.SCREEN, the same as CRacePreviewMenu and CCurveIndicator.

On the input side, I'm swapping in EGroup.GUI for both the enable and the disable. That keeps the rule that the group is only live while the menu is open. The order in OnClose stays as it is: race parameters are written before input goes off.

I still need to check that player two's menu actions are registered under GUI. If they aren't, the menu could open with dead controls. A check should cover two things. The second reader's GUI group should be enabled after the menu opens and disabled after it closes. The menu should also render on the SCREEN scene.